On the personal cut page, a user can rename or delete a page sign (tab) just by passing its id in the query string, even when that tab belongs to someone else. Also, each saved cut's URL goes straight into the iframe's src attribute, so a quote or a non-web URL such as javascript: breaks the markup. Only the owner should change their own tabs, and only http/https addresses should render, properly encoded.

Today the rename branch only checks that the id in the query string parses as an int before updating the title. The delete branch does the same before calling bcut.DeleteCutJQ(id) and removing the sign. Nothing ties the id to the logged-in user. I'll add a second condition to both: the id must appear in this.bp.SeachByUid(...) for the current user. Rename reads the user from buser.GetLogin().UserID and delete uses the uid it already has. I'm using Any over the user's own list rather than fetching the sign by id and comparing owners because the list call already exists and gives one rule for both branches. System.Linq is needed for this. Whether GetLogin can return null here still needs a look.

For the iframe, cut.Url is appended between single quotes with no encoding. I'll route it through a shared helper in ZoomLa.Common.function. The helper keeps only URLs that start with http:// or https:// (case-insensitive), attribute-encodes them, and returns an empty string for anything else, including null. The other cut pages (Pcut, Portal, ModuleShow) build the same iframe, so they get the same treatment. Tests should check that another user's id leaves that tab unchanged, and that a javascript: URL renders an empty src while an ampersand comes out encoded.